The Search tab's interactive behaviour is not covered by any test. Today the search tests only load a scheme and run it straight against a folder, so nothing checks the Browser's own search workflow. Nothing confirms that a search covers only the places left checked, that the check-all and uncheck-all buttons work, or that double-clicking a place opens it. Nothing covers the Start button, marking a selected result with M, or double-clicking a result cell to open its trial file or its patient or session folder. These paths can break unnoticed, so tests should exercise them as a user would.

The current tests build a bare `Browser` that is never shown. They save a scheme, call `scheme.Search` twice (count, then search) and read `SearchResultsList`. That checks the scheme logic but not the Search tab. The list of places, its check boxes, the Start button and the result list's mouse and key handling never run, because a Browser that is not on a shown form never goes through `OnLoad` and `Initialize`. I want the Browser hosted in a real `Form` that is shown and kept for the life of each test class instance. The existing `Search` helper then reuses that Browser and clears its result list first, since it is no longer a fresh object each call.

Showing the Browser has side effects I have to undo. `Initialize` saves settings to `RegisteredEclipseDatabases.xml` under the user's Valnebex/Eclipse folder. So I read that file up front and, in `Dispose`, write it back or delete it if it was absent. Marks also outlive a Browser, and marked trials from other folders get listed too. I clear them through the Clear Marks menu item both on construction and on disposal, so no test sees another's marks.

The navigation tests need a real Eclipse database rather than a loose folder. I nest the temp folder as Gait/Pat/S1 and write the `.enf` files marking Gait as the database, Pat as a subject and S1 as a session. Node paths appear to be the folder plus the node's own name: the session is expected at Dir\S1, the patient at Pat\Pat and the trial at Dir\C. That is probably how `GetNodePath` builds them, and I should confirm it before pinning those values.

Driving the UI without real input needs a few helpers. The Start button runs the search on a background thread. I set `AsmCurrentSearchScheme`, click it, and pump `Application.DoEvents` until the button is visible again, with a 30-second cap so a hang fails the test instead of stalling the run. Mouse double-clicks and key presses go through the list's protected `OnMouseDoubleClick` and `OnKeyDown` via reflection. A double-click targets the centre of a sub-item's bounds, which is only meaningful because the form is shown and laid out.

The first test opens the patient and expects S1 as the only place. Double-clicking S1 should make it the active node and replace the places with its five trials, all checked. The uncheck-all button should then leave none checked, and check-all should check all five again. After unchecking A, a barefoot search should return C, D and E. The second test opens the session directly and expects A, C, D and E for barefoot. Pressing M on the selected result C should mark that trial's node. Double-clicking column 3 (Trial) should raise `EditFile` with TRIAL, the node ID and C.c3d. Double-clicking column 1 (Patient) should make the patient active and switch back to the first tab.

Test isolation in a shared collection matters too. A scheme loaded without labels keeps the current C3D version labels. The preferences test leaves `C3DVersionStrings(0)` as "Raw", which would probably skew later searches. That test must set it back to "Labelled" when it finishes.